The mobile client's start-up (built with UNITY_MOBILE) does not run the King SDK tracking. Today it brings up the project's components and the telemetry engine, steps them each frame and shuts them down. It never starts the tracking controller, never updates it and never ends it. Events such as logins and sales therefore go nowhere. The start should own the controller's whole life, and tests should be able to reach it to send events.

Today the Program start adds the components to a game object and attaches the telemetry engine with its ingest URL. Frame steps the game object and calls TelemetryEngine.Instance.Update. Stop shuts the telemetry down and then destroys the game object. The King SDK controller has nowhere to live. I'll give Program a static Tracking property with a public getter and a private setter, so tests can call SendEvent_* on it. The start creates a KingSdkController and calls Start after the telemetry is attached. Frame calls Tracking.Update after the telemetry update. Stop calls Tracking.Destroy after the telemetry shutdown and before the game object is destroyed, so the controller ends while the engine objects still exist.

I'm driving the controller by hand rather than making it a component on the game object. That matches how the telemetry is handled and keeps the order explicit. The edge cases sit in the controller. Initialisation needs the ca-bundle.crt resource copied to persistent data, so the test Game fixture gains a withCertificate switch. A failed init should be logged and leave the controller uninitialised, and Frame must keep working after that. Tests should pin down several things: the init log and the copied bundle; events queued before the user is known and flushed afterwards with coreUserId, accountId and installId; sales in cents rounded up; and the failed-init path.